The embedded pay portal tab fills in and submits its login form on every DocumentCompleted for the login page. Frame loads and reloads of that page resubmit it again and again, which can loop or post duplicate logins. Login should be submitted once per navigation to the login page. Also, pressing the sync button before any page has loaded should not crash.

Right now the DocumentCompleted handler checks only whether web.Url contains "User.aspx". If it does, it sets the "code" and "signId" fields and clicks login. The comment already notes that the event fires for every finished load, frames included. So each completion on the login page, including one where the portal sends back User.aspx after the submit, fills and clicks again. I want a per-tab flag, loginSubmitted, that allows exactly one auto-login. The flag is cleared when the tab explicitly navigates to the login URL and whenever a load completes on a page other than User.aspx. That way a real return to the login page later, for example after logout, still gets filled in. I am not trying to compare URLs or count frames, because the frame structure of the portal is unclear and a flag is simpler to reason about.

Separately, btn_sync_Click calls web.Url.ToString() without a null check. Before the first navigation, Url is probably null, so the handler should just return then. A test should confirm that repeated completions on User.aspx submit once, that a completion elsewhere re-arms the flag, and that sync before loading does nothing.